On the 2D stereonet, once Done has opened a freehand window's, polyline's, polygon's or manual cluster analysis's dialog, the preview is in Edit mode, but a press there still adds a new corner at the end. There is no way to fix a misplaced corner short of starting again. In Edit mode, a press should take the existing corner nearest the mouse and the drag should move that corner. Add mode should keep working as it does now. Saving from the dialog should keep the same number of corners, with only the moved one changed.

Today every corner-based preview goes through the local helper Corners in the mouse handler. On the first event of a gesture it appends the mouse position to the existing corners. On later events it drops the last corner and appends the new position, so a drag moves whatever was added last. The helper never looks at active.EntityMode. In Edit mode, with the dialog open, a press therefore grows the shape by one corner instead of reshaping it. That is the whole bug: the helper has no notion of which corner a gesture is working on, and assumes it is always the tail.

I want the gesture to choose its corner once, at the press, and keep it. I'll add a field, corner, holding the index the press set or took. When first is true, Add mode sets it to the list's count, which means append. Edit mode sets it to the index of the nearest existing corner. Every later call then writes the position at that index, or appends if the index equals the count. In Add mode this is the same as the old behaviour: the press appends, and later calls overwrite that same last slot.

I considered finding the nearest corner again on every drag event instead of storing it. That would make the dragged corner jump to a neighbour whenever it passes closer to one, which is wrong. Fixing the index at the press avoids this. I also considered a separate code path just for editing. But the append-or-replace logic is shared, and keeping it in one place means the four callers change only by one argument.

Nearness has to be measured in each caller's own space. Freehand windows and cluster centres hold bearings, so they pass the existing Angle between two TrendPlunge values. Polylines and polygons hold logical Vector2D points, so they get a new static Distance. Distance returns the squared Euclidean distance, which is enough for picking a minimum and avoids a square root. The helper therefore takes a distance function as well as the position. The local function's parameter is renamed to here, so it no longer clashes with the new corner field.

There are some edge cases. If the mode is Edit but the list is empty, there is nothing to take, so the helper falls back to appending. The stored index is only refreshed on a press. I should check that every gesture begins with first set, so a stale index from an earlier shape is never used against a shorter list. Ties in MinBy go to the lowest index, which is acceptable. Callers such as the polygon's GraphicallyEdited and DoneCommand notification stay as they are, so the dialog still hears each edit. The class summary needs a sentence saying what a press and a drag do in Edit mode.

A test should add a polygon tool with three presses at trends 0, 120 and 240 with plunge 30, then call Done and expect a PolygonToolDialogVM. It should then press slightly off the second corner, drag, and release elsewhere, and call OkayAction. The saved tool must have exactly three points, with the second moved and the others unchanged. The final position I expect is the release point, which probably relies on the release going through the same path. Points should be compared after rounding, since they pass through the projection.